Joining a brainstorm from the lobby switches straight to the board scene with no loading screen. The lobby should show the same loading screen used elsewhere while the Brainstorm-View scene (or its mobile variant) loads, rather than jumping abruptly.

Today LobbyManager's join path sets the room and the user's role on the game manager, then calls SceneManager.LoadScene directly. It picks "Brainstorm-View" on Desktop and "Brainstorm-View - Mobile" otherwise. Calling LoadScene bypasses the SceneLoader, which owns the loading screen. So joining never shows that screen and probably skips whatever hold it applies. I'll give LobbyManager a public sceneLoader field and route the join through sceneLoader.StartLoadingScene with the same platform-based scene name. The role clamp and room assignment stay as they are.

I'm using an injected field rather than a lookup, to match how wsClient is already wired. The test host has to assign lobby.sceneLoader, and the lobby scene needs the reference set in the inspector. Otherwise the join throws a null reference. A test should click a session, then Join. A few frames later it should find the loading screen active while the scene still starts with "Dashboard", and it should then wait until the scene becomes "Brainstorm-View".